The logging code stores the application's base directory in a local named `appaData`. The name is misspelled, and it suggests an AppData path when the value is really the install folder. Readers can easily misjudge where log files are written. Give the variable a name that says what it holds.

The logging routine reads AppDomain.CurrentDomain.BaseDirectory into `appaData`. It checks for and creates a `\Log\` folder under that path, then builds a daily file path of the form "BingWallPaper_Log_" plus the ddMMyy date in the invariant culture plus ".log". Someone reading `appaData` would probably assume the logs go to the user's AppData profile, but they sit next to the executable. I'm renaming the local to `baseDirectory` in its three uses. Path building, folder creation and file naming stay exactly as they are, so nothing changes at runtime.

This is part of a broader cleanup of misspelled names. In the strings class, `MSIInstallionFailedError` becomes `MSIInstallationFailedError` and `TxtOpps` becomes `TxtOops`, and an unused `appaData` local goes away there. Those JSON keys must stay unchanged, so "msiInstallionFailedError" is still what gets read. Any callers of the renamed properties still need a look. No new test is needed; the build passing is the check.